The HD 384 cable sizing code still uses the old `Electrical.GroupingTypes` path to check for ground laying. That path no longer resolves now that the electrical elements sit in their own namespace, so the code breaks. Ground-laid cables still need to pick Table 52-Δ2 and the fk grouping factor; other layings need Table 52-Δ1 and a factor of 1.

In this class, inside `Namespace Elements`, both `TableFactorThita` and `fG` compare `GetGroupingType` against `Electrical.GroupingTypes.Ground`. For ground laying, `TableFactorThita` returns "Πίνακας 52-Δ2" and `fG` returns `FindfkFromHD384Table52_D3`. Otherwise they return "Πίνακας 52-Δ1" and 1. The enum `GroupingTypes` is now reached as `Elements.GroupingTypes`, in line with the other files that now import `VelmeMex.Electrical.Elements` and drop the `Electrical.Elements.` prefix. The old qualifier therefore probably no longer resolves, and that stops the build.

I qualify both comparisons with `Elements.GroupingTypes.Ground`. I don't rely on an unqualified `GroupingTypes`, because an unqualified name could bind to something else in scope. The logic stays the same. I still need to search for other `Electrical.GroupingTypes` uses elsewhere. A test should pin down both branches of `TableFactorThita` and `fG`: ground versus any non-ground grouping.